The hall's settings window forgets what the player picks. If a player switches the background toggle from the first option to the second, or drags the background and music sliders, those choices are gone on the next launch and the window opens again with the defaults. Settings chosen in the hall should be saved and restored on the next run, with the same toggle selected and the same slider values. Players expect their audio and background preferences to stick between sessions.

The hall settings window, opened through UIBtn_Set, shows Toggle_BG1 selected by default, plus the UISlider_BG and UISlider_Music sliders. Changing them seems to affect only the live session. Nothing persists them into the run's data folder, so a fresh run reads the defaults again. The fix belongs in the hall settings code, probably where the toggles and sliders fire their change handlers. Each change should write its value to persistent storage, and the window should read those values back when it opens. I still need to look at what storage the hall already uses for the login and how the harness maps it onto a data folder.

For the test, I want a real round trip through two runs rather than checking the store directly. That catches both the write and the read. I open the settings window, click Toggle_BG1 and Toggle_BG2, then set the sliders by moving the mouse to x=284 and x=852 before clicking each one. I wait for Toggle_BG2 to report true and confirm Toggle_BG1 flips to false. Then I take run.DataFolder and start a new Run on that same folder, log in as alice, reopen settings, and assert the toggle state plus slider values of 0.25 and 0.75. Those values depend on the slider's screen width mapping. If the assertions fail on exact values, I check that mapping first. Exact values also pin down that the value is saved unrounded.

The existing Note helper both types commands and waits for a note label. This test needs to type commands without waiting on a note. I'll pull the typing loop out into a small Do helper, and Note will call it. That avoids duplicating the loop.